When saving a test record fails partway through writing its detail rows, for example because the disk is full, a master row is left behind with missing or no details. The user is not clearly told what went wrong, and the next save may not work. A failed save should store nothing, report the error, and leave later saves working normally.

SaveRecord increments FSerial_num and inserts the TDataRecord master row. Only after that does it call BeginTransaction for the TDataRecordList detail rows. So if any detail insert throws, the master row is already written outside the transaction and stays orphaned. The shared dba.command also keeps adding parameters with AddWithValue and never clears them, so values could carry over between rows and between saves. I will open the transaction before the master insert so one rollback removes both the master and the details, and clear the parameters for each row. I still need to check that the catch path rolls back the transaction, shows the exception text in uiLabel23, and restores or re-reads the serial.

The test should force a genuine mid-save failure. A trigger on TDataRecordList can abort the insert of the detail row with FNumber '12' while a flag table has rows. The test then checks that the message contains "disk full" and that both tables are empty. After clearing the flag, saving B2 must get FSerial 1 and write 12 detail rows with FID 1. That proves the failed save consumed no serial and left no stale transaction or parameters behind.